Once a frame-grabbing error has been reported, the 30-second no-frame watchdog in FrameGrabber never runs again, even if frames start arriving later. A grabber that recovers and then goes silent is never stopped and never reports NoImageCaptured. After an error, the next frame should re-arm the watchdog, just as the first frame after construction or Start does.

Today the watchdog is armed only while isFirstCheck is true: the frame handler refreshes lastImageCaptureTime, clears isFrameCaptureFailed, and calls CheckIfFrameIsCaptured only for that first frame. FrameGrabErrorHandlerEventHandler just sets isFrameCaptureFailed. The error probably ends the checker loop, because CheckIfFrameIsCaptured likely stops rescheduling once it sees the failure. isFirstCheck has already been cleared by then, so later frames only update the timestamp and nothing is watching. I want to confirm how CheckIfFrameIsCaptured treats the failure flag before relying on this.

The smallest fix is to set isFirstCheck back to true in the error handler. The next good frame then takes the same arming path as after Start, and I add no second way to arm the timer. Arming the timer inside the error handler itself would be wrong. It would time out a grabber that never delivers a frame again, and the class says that case is never timed out here. I also update the class summary and the frame-handler comment to name the error case. A test should cover three things: an error, then a frame, then 30 seconds of silence produces NoImageCaptured; an error with no frame after it produces nothing; and repeated frames after the error arm the watchdog only once.